The adaptive anomalies control settings view model no longer compiles against the shared navigation and command APIs, which have been reworked. The user command names it relies on, for going back and saving, are gone, and the `NavigationResult` name is now ambiguous. The view model needs to build again and keep the same Back and Save behaviour in its settings page.

Right now the view model declares `SupportedCommands` as `UserCommands.GoBack | UserCommands.Save`. `CanExecute` and `Execute` switch on those same two members: saving is gated by `CanCommit()` and calls `Commit()`, and going back is always allowed and calls `GoBack()`. The `UserCommands` enum now exposes `Back` and `Commit` instead. So I'm renaming the members in all three places and leaving the logic alone. Commit is still gated by `CanCommit()`, Back still returns true, and every other command still returns false. The local `GoBack()` method keeps its name, because only the enum member changes.

`NavigationResult` is probably now defined in both Prism and `NorveVia.Kes.UI.Services.Navigation`. I'm adding an alias to the services type, the same way the file already pins `NavigationContext` to Prism. `HeuristicsListViewModel` needs the same alias, along with its `ResultCode` renames. Other command targets in the project probably still use the old names and need a look. A test should check that `SupportedCommands` contains exactly Back and Commit, that `CanExecute(Commit)` follows `CanCommit()`, and that `Execute` sends each command to the right action.